The window search for a linear region in ln P versus range is hard to read. Its temporaries have meaningless names: LnPrArray2 holds the Savitzky–Golay-smoothed ln P, and sub1 and sub2 hold the current window's ln P values and range values. The names make it easy to mix up which buffer is which, especially at the polyfit call, where the x and y order matters, and in the diagnostic output. I want these locals to have names that say what they hold, with no change at all to numerical results, loop bounds or the diagnostic parameters produced.

Right now the routine fills rArray with (i + 1) * resolution for the indices from IMin up. It runs a 51-point, degree-4 Savitzky–Golay filter over LnPrArrayD into a double buffer called LnPrArray2, then copies that back into LnPrArray as floats. After that it slides a window of wndSize from IMax - IMin - wndSize down to i = 1. For each position it copies the window's ln P values into sub1 and the range values into sub2. It fits a line with H_Slop.polyfit(sub2, sub1, ...), computes means, variances and a cross term between the data and the fitted line, and when the window passes it writes the endpoints and R2 into extAerosolParams if dignostic is set.

The trouble is purely naming. "sub1" and "sub2" give no hint that one is ln P and the other is range. polyfit takes range first and ln P second, so the order looks backwards unless you trace the Array.Copy calls. The diagnostic block makes it worse: extAerosolParams[1] gets sub2[0] and [0] gets slope * sub2[0] + intercept. You can only see that slots 1 and 3 hold ranges and slots 0 and 2 hold fitted ln P if you know sub2 is range. LnPrArray2 likewise reads like a second raw array, not the smoothed copy.

My plan is to rename the locals only: smoothedLnPr for the filter output, lnPrWindow for the ln P window, and rWindow for the range window. I considered pulling the window statistics into a helper or reusing a single pair of buffers across iterations. Both would change structure and allocation in a routine whose behaviour I want to leave exactly as it is. I also considered renaming Mean1, Mean2, Sigma1 and friends, but they sit next to R2 and the threshold logic further down the method, which I am not touching here, so I'll leave them. A pure rename keeps the review trivial.

Edge cases are behavioural, and they stay put because nothing but identifiers changes. The loop still stops at i > 0, so a window starting exactly at IMin is never tested, and the existing comment already notes this. The variance loop still runs j from 0 to wndSize - 2 but divides by wndSize, and the float casts and Math.Pow calls stay as they are. I must not "fix" any of these while renaming, since that would shift results. Every use of the old names sits within this method, so only this file changes. I'll make sure no stray reference to sub1, sub2 or LnPrArray2 remains, and the compiler will catch any I miss.

A test should pin down that outputs are bit-for-bit identical before and after the rename. Feed a fixed ln P profile with a known linear stretch, plus a noisy one where no window passes. Then check that extAerosolParams slots 0 through 4 and the other values the method returns match a stored baseline exactly, with dignostic both on and off. That guards against an accidental swap of the polyfit arguments or of the two windows.